In the beat-detection component, the buffers that receive the audio source's raw output are named as if they held frequency spectrum data, but they are filled from `GetOutputData` and hold time-domain PCM samples. The misleading names make the energy calculation harder to read and invite confusion with spectrum-based detection. The buffers should be named for what they actually contain, with behaviour unchanged.

Every frame while the audio source is playing and `GameScript.bpmMode` is off, the component fills two float arrays of `sampleSize` length from channels 0 and 1. It does this with `audioSource.GetOutputData`, and the comment calls the result "current instant PCM data". It then sums the squares of both channels into `instantEnergy`. Those arrays are named `currentSampleSpectrumL` and `currentSampleSpectrumR`, but nothing spectral is involved. `GetSpectrumData` is never called, and the energy math only makes sense for time-domain samples. The name is simply wrong. Someone reading it might assume an FFT has happened, or later switch the call to the spectrum API, believing the name demanded it.

I'll rename both fields to `currentSamplesL` and `currentSamplesR`. That keeps the existing L/R convention and drops the "Spectrum" word rather than adding something like "PCM", which the comment already says. The declaration, the two `GetOutputData` calls, the energy loop and the allocation in the setup method all need updating together. Both arrays are private, so nothing outside this class should reference them, though a quick project search is worth doing. Runtime behaviour doesn't change. A test would only need to confirm that instant energy for a known buffer matches the sum of squared samples across both channels, as it does now.